When a voucher line or header is loaded back into the composite receipt voucher form, some combos do not show the saved choice. If a line was saved with no cost center, no bank card type or no salesman (stored as 0), the matching combo does not land on its "none" entry. The document type combo can also fail to select the saved type. The result is a stale or wrong selection that can be saved back by mistake. Reloading a voucher should always show exactly what was stored, including the empty choice.

Right now the form fills its combos by assigning a string to SelectedValue. That happens in the grid-row loader (CostCenterID, TypeDoc and BankCardTypeID from DGVINVOICE.CurrentRow) and in the reader that fills CmbNameSalesman from SalesManCode. SelectedValue matching compares against the bound ValueMember. For the type list and the "none" entry the value is probably an Integer, so a string such as "0" or "2" is not equal to it. The assignment then does nothing, and the combo keeps whatever it showed before.

I'll handle the two cases differently. CmbType is always a numeric code, so I convert it with CInt before assigning. For the cost center, card type and salesman combos, the stored 0 means "nothing chosen", and the placeholder row probably carries an integer 0. So when the text is "0" I assign the integer 0; otherwise I keep assigning the stored text as before. I'm not converting every value to an integer, because the real keys in those lists may not be typed as integers. Whether non-zero string keys actually match their lists still needs a look. CmbBank stays as it is: it is restored by SelectedIndex, as the existing comment explains.

The same pattern appears in several places: the header and detail loaders of this form, the payment composite form, the simple receipt form, the movements entry form and the cost center search callbacks. I want all of them to behave the same way, so I'll apply the same form in each. One edge case: CInt on an empty TypeDoc throws. I should check that TypeDoc is always populated, or that the surrounding error handling covers a row without it. Checking the text against "0" also misses values like "0.0" or blanks. Blanks probably don't occur for these columns, but that should be confirmed.

A test should load a line saved with cost center 0, card type 0 and salesman 0, and check that each combo shows its empty entry. It should load a line with a non-zero type and check that CmbType selects it. It should also switch between two rows with different values and confirm that no selection carries over from the previous row.